Build engine wrappers should be handled like the other build client wrappers, through the shared wrapper base. Their repository URL is settable after construction, so a wrapper could drift away from the repository it came from. Code that works with wrappers generically needs a fixed repository URL on every wrapper.

Right now BuildEngineWrapper is a standalone class. Its RepositoryURL is an auto-property with a public setter, and the constructor just assigns it. Nothing stops a caller from reassigning it later, and the class shares no type with the other wrappers. The definition, folder and result wrappers are being moved onto the Wrapper base from the foundation core wrappers namespace, so the engine wrapper has to follow. The base probably declares RepositoryURL as an abstract or virtual getter, which is why it is overridden here.

I keep the value in a private readonly field that only the constructor sets, and expose it through a get-only override. Simply marking the auto-property override would also compile, but the explicit field matches the pattern in the sibling wrappers. Any code that assigns RepositoryURL on an engine wrapper after construction will stop compiling, so those call sites still need a look. ItemId, Id and EngineStatus stay settable. A test should check that the URL passed to the constructor is the one returned through a Wrapper reference.